When a minigame run ends, the results panel has no single way to be opened with the run's outcome. It should show the champion's illustration, the gold, gems, score, high score and remaining tickets, and it should allow a retry only when a ticket is left.

This results panel already has fields for the illustration image, the gold, gem, score and high-score texts, a ticket bar and a retry button. It also holds a floatingUI and a Floating coroutine that waits on scaled time. What it lacks is an entry point that fills these fields and shows the panel in one call, so every caller would have to poke at the fields itself. I'll add a Float method that takes the illustration id and the values. It sets the sprite through SpriteStorage.GetChampionFullSprite, writes the numbers with the SetInt text extension, and initializes the ticket bar with max and current tickets. Retry stays interactable only when ticket is above zero, because a retry spends one.

The order matters. Content is filled before floatingUI.Float() activates the panel, so the first visible frame is already correct. The Floating coroutine starts only after activation, since StartCoroutine needs an active object. One edge case needs care. Floating uses WaitForSeconds, so if the game is paused at timeScale 0, the entrance sequence stalls, while FloatingUI and the tweens run on unscaled time. A test should check that zero tickets disables retry and that one ticket enables it.